Several of the small dialogs copy the same ten lines of frame setup: title, fixed border, start position, no minimize or maximize box, no taskbar entry, client size, and night colours. Any tweak has to be repeated in every copy. Consolidate the shared frame so the dialogs stay consistent and easier to maintain.

This input dialog's InitializeComponent looks up the night colours from ColorTheme. It sets Text to the prompt, a FixedDialog border, CenterScreen start, no minimize or maximize box and no taskbar entry. It also sets a 360×125 client size and the back and fore colours, then reuses the same colours for TXT_Value. The direction, point-list, name-entry and confirmation dialogs repeat that block almost verbatim. They differ in title, size and, for the point list, CenterParent instead of CenterScreen; the confirmation dialog also sets its own back colour. I'll add one internal static helper that applies the frame and returns the colour set. Returning the colours keeps callers like this one, which style their own controls, from looking the theme up a second time. An optional position parameter covers the CenterParent case. A shared base Form class would also work, but ConfirmationDialog already has its own hierarchy, so a plain helper intrudes less.

Once this file uses the helper it no longer needs the GDCommon using. ConfirmationDialog calls the helper and then overrides BackColor with its own colour. The override has to come after the call. The other files need the same swap. A test should check that each dialog keeps its title, client size, border style, start position and night colours as before.